When a marker that already uses a NAPSG icon is opened for editing while NAPSG icons are switched off, the edit view loses the icon and falls back to the first default one. Saving the marker would then overwrite its real icon. The marker should keep the icon it has.

In the configure path for an existing marker, CurrentIcon is taken from MarkerIcons by matching Item3 against MarkerLocation.Icon_Filename, falling back to MarkerIcons[0]. MarkerIcons is probably built from whatever icon set is enabled, so with NAPSG icons off a filename like "napsg-staging" finds no match and the fallback wins. I don't want to turn NAPSG icons on just to show them in the picker. Instead I'll look the current icon up with getMarkerIcons(_cyvatiaModel, true), which I take to mean the set that includes NAPSG icons. The first-icon fallback stays in place for filenames that match nothing even there.

One edge case still needs a look. The found icon may not be an item in MarkerIcons, so I need to check that the picker binding and the save path handle a CurrentIcon outside that list. A test should configure marker 203 with Icon_Id 103 and "napsg-staging" while GetNAPSGIconsENabled() is false, then assert that CurrentIcon.Item1 is 103.